The checks on dialog results in the trade base code compare `bool?` values in a long, expanded form. They combine `GetValueOrDefault()`, `HasValue`, a non-short-circuit `&` and sometimes an extra `|| !HasValue`. This makes it hard to tell whether a closed or cancelled dialog stops the action. I want these checks rewritten so the intent reads at a glance, with no change to when each flow returns or goes on.

Four places act on a `bool?` result. After the algorithm mother-order parameter dialog, the code continues only when the result is true, and any other result returns. In the KCB order confirmation, it returns only when the result is `false` and has a value, so a null result lets the order continue. In the two "市场占比确认" confirmations, it returns when the result is false or null, so only true goes on to set `participationRate`. The expanded form hides these differences. The two market-share checks do the same thing as the parameter-dialog check but read quite differently.

C# lifted equality on `bool?` states each case directly. `nullable != true` holds for both false and null, which matches the parameter-dialog check and both market-share checks. `nullable == false` holds only for a non-null false, which matches the KCB check exactly, null case included. I use these lifted operators rather than `GetValueOrDefault()` alone, because `GetValueOrDefault()` treats null as false. That would change the KCB path, where null currently does not return. Whether a null result there should stop the order is a separate question that still needs a look; this rewrite keeps the current behaviour. A test should drive each dialog with true, false and null and check that the same branches are taken as before. The KCB case with null is the one most at risk.